When the shared context-menu items move from one menu to another, on some platforms they stay attached to the previous menu as well. This leaves stale or duplicated entries and can break later moves. Registering with a new owner should leave the items in that owner only.

RegisterDropDown and the matching method for the other menu kind both return early when registeredOwner already equals owner. Otherwise they call AddRange on the new owner's collection and update registeredOwner. The comment says a ToolStripItem belongs to one owner at a time, so adding it elsewhere moves it. That holds in normal WinForms, but on some environments the add does not take the item out of the old owner's collection. Switching between the drop-down and the context menu then leaves the items in both menus.

I'll add a small private helper that runs before the AddRange in both paths. For each item it checks whether item.Owner is non-null and, if so, removes the item from Owner.Items. The null check covers the first registration. Where the runtime already moves items on add, removing first does no harm. I'm not detaching all items from the old registeredOwner instead, because each item's own Owner is what really holds it. Tests should switch owners several times and check that the items end up only in the latest owner.